When the player attacks with a single link, the game picks between a single normal bullet and a multi-shot missile without regard to fever state. A one-link attack should fire one normal bullet unless fever is active, and then it should fire a multi-shot missile.

In the attack step, the branch that chooses between one BULLET_NORMAL shot and the missile path tests `!m_pFeverGauge`. That checks whether the component reference is null, not whether fever is running. When the gauge exists, this is false, so every attack falls into the else branch, including one-link attacks. When the gauge is missing, every one-link attack fires a normal bullet. Either way, fever state never affects the choice. The fix is to ask the gauge itself with `m_pFeverGauge.IsFever()`, so the condition becomes "link_num <= 1 and not in fever". I'll also rewrite the misleading comment above it.

This now dereferences `m_pFeverGauge`. I should check where it gets assigned, to make sure it is always set before attacks run; otherwise this path will throw. The else branch and the `ShotTargetBullet` arguments stay the same. A test should cover three cases: link_num 1 without fever gives one normal bullet, link_num 1 during fever gives the missile path, and link_num above 1 gives the missile path regardless of fever.